Profession checks throughout the client cast `Const.PROFESSION` enum members to int (for example `(int)Const.PROFESSION.PF_CHIKUANG`) inside every `getProfession()` comparison. This includes `GetSkillIco` in `C_AboutOpenManager`. The checks should use one consistent set of plain integer profession identifiers across the codebase, so the comparisons read uniformly and cannot drift apart. Behaviour for each profession must stay the same.

In `C_AboutOpenManager.GetSkillIco`, the player's profession from `Z_Player_Manager.getInstants().getPlayeInfo().getProfession()` is compared against `(int)Const.PROFESSION.PF_CHIKUANG`, `PF_XINGSHUSHI` and `PF_MOXIA`. A per-id switch then returns an icon string such as "1005", "2005" or "3007". The same casted enum comparison is repeated in many files: the first-charge UI, arena victory effects, the role controllers, and the city touch controller. I want one kind of identifier everywhere, so I am moving every site to plain int constants on `Const` named by profession abbreviation: CK, XSS, MX, and WD for the wudao controllers. A shorter cast helper would still leave two ways to express a profession.

The key risk is numeric equality. Each new constant must hold exactly the value its enum member casts to. Otherwise `GetSkillIco` falls through to the wrong branch and returns the wrong icon set. I still need to check the definitions on `Const`. The switch bodies and the default branches stay untouched. A test should fix, for each profession value, the icon returned for ids such as 26. The other call sites need the same replacement, and any remaining `Const.PROFESSION` uses should be searched for.